When Office recreates our toolbar, the add-in walks the command bar and re-attaches click handlers by matching each control's Tag to our button IDs. The bare IDs are generic, so a control from another add-in or an old toolbar with a matching Tag can be taken for ours, and our button ends up wired to the wrong object and stops responding. Re-binding also fails when the new-paper button was never created. The toolbar should reliably reconnect to this plugin's own Print, New Paper, Environment Setting, Help and Version controls, and to nothing else.

Today the loop over m_CommandBar.Controls compares ctrl.Tag directly with each wrapper's ControlID. For the print button, the new-paper button and the settings popup it does this at the top level. For the environment-setting, help and version items it does it inside the popup's Controls. When a match is found and the InstanceId differs, the wrapper is pointed at the recreated Office object and its click handler is registered again. The weakness is that a bare ControlID is not unique across add-ins. Any foreign control whose Tag happens to equal one of our IDs gets adopted, and our real button is left without a handler. The comparison also dereferences m_NewPaperButton unconditionally, which throws if that button was never created. The loop guards no field at all, m_NewPaperButton included, so it does not show which fields are optional.

I want the Tag to carry a plugin-specific suffix, ControlID plus Resources.IDS_PLUGIN_NAME. Every match in this loop, top-level and nested, then uses that same composite key. The alternative would be to compare InstanceId or caption. But InstanceId is exactly what changes when Office recreates the control, and captions are localized and can clash, so neither identifies our controls reliably. A Tag namespaced by plugin name is stable and cheap to check. The new-paper branch also gets a null check before its ControlID is read.

This only works if whatever assigns Tag when the controls are created writes the same composite string. That code, probably in the toolbar item wrappers, still needs a look and has to change with this. Otherwise nothing matches and no handler is ever rebound. Toolbars saved by earlier builds still carry bare tags and will no longer match, so how those stale controls are cleaned up needs checking. A test should recreate the toolbar and confirm each of the six controls is rebound and clickable. It should add a foreign control whose Tag equals a bare ControlID and confirm it is ignored. It should also run the loop with m_NewPaperButton null and confirm there is no exception.